The grid endpoints such as `SalaryApi.GetInsuranceJobs` take the filter and sort text the client sends and pass it into the query as it arrives. A filter that is not in the grid's `^` format, such as "Code = 21", or a sort that is an expression, such as "LEN(Name)", ends up in the SQL sent to the database. Every API action should honour only a grid-format filter and a sort made of column names with optional ASC or DESC. Anything else should be dropped, so the action runs unfiltered or with its default order.

Today `GetInsuranceJobs` builds its query on `Hd_InsurJobs` from `FilterParamModel.Filter` and `Sort`. A grid filter such as "Name^welder^contains" becomes `like N'%welder%'`. As far as I can tell, free text in either field also goes through into the SQL. Nothing between model binding and the action checks the shape of these values. Many actions take `FilterParamModel`, and the price action's `ProductPricesParamModel` has its own `Sort`, so fixing each service one by one would be easy to miss somewhere.

I want one place that runs before every action. I'll make `BaseApi` implement `IActionFilter`. MVC then registers it as the controller's own action filter, and every derived API picks it up without extra attributes. `OnActionExecuting` walks `ActionArguments`. It nulls a non-empty filter with no `^`, and it nulls any sort that fails a column-list pattern. That pattern allows optional brackets, dotted word names, an optional ASC or DESC ignoring case, and comma-separated repeats. An empty sort counts as valid. Both interface methods need `[NonAction]` so routing does not expose them. `OnActionExecuted` stays empty. "Name DESC, Code" must still pass, while "LEN(Name)" must not.

The test has to pin down two things. First, the filter is actually wired in: on the `GetInsuranceJobs` action descriptor, I'll look for a filter descriptor whose type is `ControllerActionFilter`. Second, the sanitising works. `_host.Create<SalaryApi>()` probably bypasses the MVC pipeline, so the test calls `OnActionExecuting` by hand with the model as the argument, then calls the action. In the first case the column sort should reach the SQL and the bad filter "Code = 21" should not. In the second case the grid filter should survive and "LEN(Name)" should never appear in anything the database received.